The valve position boxes (minimum, default and maximum) only take two digits, so a position of 100 cannot be typed or shown, even though the maximum box allows values up to 100. All three boxes should accept and display the full 0 to 100 range. The panel's own painting also leaks drawing objects on every repaint: the clip region used to break the border behind the title, the saved clip, the text format and the rounded border outline. Those should be released after each paint so that frequent redraws do not slowly use up graphics resources.

Today the constructor gives mMinimumTextBox, mDefaultTextBox and mMaximumTextBox a DisplayFormat of "0" and MaxDigits of 2. In UpdateSettings, mMaximumTextBox gets its floor from pSettings.DefaultValvePosition and a fixed ceiling of 100. The two settings disagree. The box is allowed to hold 100, but it can't show that value or let the user type it. The comment there even describes this as "two-digit-plus-one", which is wrong. The fix is to set MaxDigits to 3 on all three boxes, since every valve position lives in the same 0 to 100 range. I'll also rewrite both comments so they say three digits cover 0 to 100. I keep the DisplayFormat as it is. The ranges are still set in UpdateSettings, and the minimum and default boxes keep whatever bounds that method already gives them.

In the paint handler, the code breaks the rounded border behind the title. It does this by assigning e.Graphics.Clip to a new Region built from a rectangle, clearing to black, and then putting backup back. That new Region is never disposed. The backup region, which is probably a copy fetched from e.Graphics.Clip earlier, is also never disposed. The same goes for format and roundRect, although whiteBrush and whitePen already get disposed at the end. Calling SetClip with the rectangle avoids creating a Region I would then have to track, so that is simpler than wrapping a new Region in a using block. Once the clip is restored, backup is no longer needed and can be disposed right there. After that I dispose format and roundRect next to the brush and pen.

One edge case needs care. backup must only be disposed after it has been assigned back to Clip. Assigning it probably copies the region into the Graphics, but I should check that this still holds, so the later DrawString is not clipped to a disposed region. I also need to be sure nothing uses format or roundRect after the final DrawString.

A test should type 100 into the maximum box and check that it commits 100 and displays all three digits. It should also check that the two-digit limit no longer truncates that input. A second test should call the panel's paint more than once onto a bitmap and check that it neither throws nor leaves the Graphics transform or clip changed for whatever draws next.